CustomizerMenu has a few single-use locals: the character name is read from CreateNewName and stored in a variable only to be passed on once, both when taking a screenshot and when creating the character. They add noise without adding meaning. Tidy them up without changing behaviour, in line with similar cleanups elsewhere in the project.

In the screenshot branch, CustomizerMenu reads FindObjectOfType<CreateNewName>().currentName into a local called name. It uses that local only as the first argument to SaveMediaUtil.GetCustomizerFilePath. The seganet upload method does the same thing with SecretDataTracker.CreateCharacter. Each local is used once. The name "name" also hides the inherited Object.name inside a MonoBehaviour, which can confuse a reader. I'll inline the expression directly into the call in both places. I won't hoist a shared helper for finding CreateNewName, because two one-line lookups don't justify one.

The order of evaluation stays the same. FindObjectOfType still runs before the path is built and before CaptureScreenshot or SetSonicColor run. The missing-object case also stays the same: if no CreateNewName is in the scene, both versions throw at the same point. That is why the existing comment about needing one in the scene still holds. A check should confirm that the screenshot path and the created character name are unchanged for a given currentName.